When a timesheet is synced to the server, the step that counts offline-modified expenses awaiting approval and the step that deletes the previously pushed offline rows for this local database both misbehave. They fail to match on the local database ID, so the expense count comes out wrong and old offline rows are not cleared before the new ones go up. This holds for both period ranges and single-day timesheets. Stale or duplicate time and expense lines on the server confuse approvals and reporting. These queries should match exactly the signed-in staff member, the timesheet's dates and this local database.

The sync routine runs four server statements against tblPELNELINTimeTrans: two count queries for expenses (charge types 4 and 24) and two deletes of offline-modified rows. Each comes in two forms: one for a period, using "tt_Date between ? and ?", and one for a single day, using "tt_Date = ?". All of them end with "tt_LocalDBID = ?". The placeholders are positional. The period form has four and the single-day form has three. The object arrays passed today are longer than that. The period form gets emp_no, period start, period end, period start again, period end again, intTimesThroughLoop and localDBID. The single-day form gets emp_no, period end, period start, period end, intTimesThroughLoop and localDBID.

That mismatch is the cause. Binding is by position, so the fourth placeholder in the period form, tt_LocalDBID, receives tsh_period_start. In the single-day form, the third placeholder, tt_LocalDBID, also receives tsh_period_start. A local DB ID compared against a date almost never matches. So the count probably returns zero, and the delete probably removes nothing. The trailing values are either ignored or cause an error, depending on how SelectScalar and ExecuteNonQuery handle surplus parameters. I still need to check which. Either way, the intended localDBID never reaches the query. The arrays look like they were copied from a statement with more placeholders and never trimmed.

The fix is to make each array match its SQL exactly. The period form becomes emp_no, period start, period end, localDBID. The single-day form becomes emp_no, period end, localDBID. I could switch to named parameters or build the arrays through a shared helper, since the same four expressions repeat across branches. But that reaches into the SQL wrapper and the other branches of this method. Trimming the arrays keeps the SQL text untouched and fixes the binding directly. The "if" branches next to these, which I'm not changing, should get a look to see whether their arrays line up with their own placeholders.

While I'm in this block, I'll drop the redundant "this." qualifiers on HasCreatedByApplicationID and newExpensesSelectedForApproval. This is purely cosmetic. The probe logic stays the same: it clears httpErrorCode, runs the INFORMATION_SCHEMA count for @CreatedByApplicationID on tsp_PELNELINInsertTimeLine, and resets to -1 on a 401. Nothing about caching changes.

Edge cases matter here. intTimesThroughLoop no longer goes to these statements, and it wasn't bound to any placeholder anyway. I should confirm it's still used elsewhere so I don't leave a meaningless variable behind, but its value never reached these queries. Once the fix is in, the deletes will start removing rows they previously skipped. That is intended, but it filters on tt_ModifiedOffline <> 0 together with withWipAndExpenses, staff, date and tt_LocalDBID. Rows from another local database with the same staff and dates must stay untouched, and now they will, because the ID really compares. Single-day timesheets use only tsh_period_end as the date, which matches the existing design.

A test should pin down three things. First, for both the period and single-day paths, the number of bound values equals the number of "?" in the SQL. Second, the delete removes offline-modified rows for this localDBID inside the date window and leaves rows with a different localDBID or outside the window alone. Third, the expense count reflects matching charge-type 4 and 24 rows for this localDBID. A final sync check should also show that no duplicates appear on the server after re-syncing the same timesheet twice.